Sync file definitions whose paths differ only in letter case compare as equal but can produce different hash codes. As a result, a HashSet of definitions may hold duplicates that should collapse. Hashing should agree with the case-insensitive equality so that such definitions are treated as one.

Today GetHashCode XORs the hash of the nullable Action value with the default, case-sensitive string hash of Path and OldPath. The existing comment says Equals ignores case on paths. That breaks the contract that equal objects must hash alike. Two definitions such as "Foo/bar.txt" and "foo/Bar.txt" can land in different buckets, so HashSet and Dictionary lookups miss them or keep both. The fix is to hash Path and OldPath with StringComparer.OrdinalIgnoreCase, which ignores case as Equals does, and to update the comment.

I should check that Equals uses an ordinal ignore-case comparison and not a culture-aware one. If the two disagree, odd characters could still split. The null guards and the Action term stay as they are. XOR still means swapping Path and OldPath gives the same hash, but that only costs collisions, not correctness. A test should put two definitions that differ only in path case into a HashSet and assert they collapse to one entry with equal hash codes.